The transverse bulkhead plugin no longer builds against the current shared hull, cross-section and panel-calculation libraries. Several enum members, method signatures and type names it relies on have changed, and some references are now ambiguous. The plugin should compile again and behave as before. A bulkhead part must still be recognised as a transverse cross-section, save and load correctly, and set up its rule analysis. Until it builds, bulkhead modelling and capacity checks are unavailable. Tests should cover reading a saved part back and the capacity model of a bulkhead with no panels.

The part model compiles against names that the shared libraries have since renamed or reshaped. The constructors call SetCrossSectionType with CrossSectionType.TransverseBulkhead. The paste code uses EnumPasteStatus.PasteDone and PasteFailed. The projection checks compare against EnumProjection.PassingX. The deck and side searches use EnumSurfaceFunctionType members such as Side, Sheer, TopSide, WeatherDeck, Forecastle, SuperstructureSide and DeckhouseSide. Those now exist as CrossSectionType_Transverse, Completed and Error, EnumProjection.X, and the upper-case SIDE, SHEER, TOPSIDE, WEATHERDECK, FCLE_DECK, SUPER_SIDE and HOUSE_SIDE. Strength, UpperDeck and the Level2 WayNot keep their names. I will map each old name onto its counterpart one for one, so the meaning of every comparison and search stays the same.

Some signatures changed too. The base IncludePanelIntersectionInProjection and IncludeSurfaceConceptIntersectionInProjection, and Poly3D.IntersectTwoInfiniteLines, now take their result as an out parameter instead of ref, so the call sites must pass out. The Point3D that is initialised before the line intersection becomes redundant but does no harm. ScantlingsPanel.UpdateRelations now needs an argument. I will pass true, which probably keeps the previous full update, but I should check what the flag controls. The bare FrameTable in OfType<FrameTable> is probably ambiguous now with a namespace of the same name. Qualifying it fully as GALDALOR.Nauticus.FrameTable.Plugin.Model.FrameTable fixes all three lookups without touching the usings.

The PcUtils predicates, such as IsDeck, IsSide, IsSuperstructureOrDeckhouse and the stringer checks, now expect the cross-section's MEnumLevel1 and MEnumLevel2. What ToMEnum returns probably no longer converts implicitly. I will add using aliases for those two enums so the short names resolve to the cross-section types, and cast each ToMEnum result. The alternative is an overload or extension that returns the right type. Casting at the call site keeps the change local and matches what the capacity model files need anyway. There they cast Level1Position and Level2Position back to EnumSurfaceFunctionType for GetSurfaces and GetAllSurfaces, and use the renamed STRINGER, HOUSE_DECK, HOUSE_TOP, SUPER_SIDE and HOUSE_SIDE. Those casts are only correct if the integer values of the two enum families line up. The existing code already compares them as ints, so I rely on that, but it is worth a look.

PcPanels.SelectMany(p => p.PcStiffeners) and the weight loop over PcPlates no longer compile. This is probably because the collections are typed by a shared base that lacks PcStiffeners, MaterialId or Weight. Filtering with OfType<TrvBhdPcPanel> and OfType<TrvBhdPcPlate> restores access. AddPanelToCapacityModels returns TrvBhdPcPanel, so in practice nothing should be filtered out. OfType does silently skip nulls and any foreign element, and for the weight summary that is acceptable.

Other files move with this. The capacity model classes take the same aliases and casts. The corner-point helper now reads FunctionType.Value and FunctionTypeLevel2.Value. Its node null checks become HasValue. A Material alias and a static using of CompAndLoadsDS resolve further clashes in the capacity model class that calls GetSurfaces.

Tests should pin down the behaviour a user relies on. A part named TB1 at 50m with origin CrossSection should survive XmlSerializer writing and TransverseBulkheadPartSerializer reading. The name, the X position of 50 m, the origin and IsTranverseBulkHead must all come back. That last one guards the new CrossSectionType mapping. A second test should call SetupRulesAnalysis on a part without panels and expect PcPanels, PcPlates and PcStiffeners all empty, which exercises the filtered list building.